The compiled EF Core model maps `contrast_imaging.is_valid` as a database-generated bool with a default of true. EF's CLR default of false therefore makes an explicit false indistinguishable from "unset". Make the sentinel explicit in the model so inserts of this property behave predictably.

Right now `is_valid` is built in the compiled model with `ValueGenerated.OnAdd`, no Npgsql value generation strategy, and a `Relational:DefaultValue` of true. EF decides whether to send the column on insert by comparing the property value to its sentinel. With no sentinel given, that is the CLR default for bool, which is false. So an entity whose `is_valid` is explicitly false probably gets skipped on insert, and the database default turns it into true. EF Core usually warns about this bool-with-default pattern.

I'll pass `sentinel: false` to the property-building call. That keeps current behaviour but makes it explicit in the compiled model, so it matches what the non-compiled model reports. The alternatives are a nullable bool or dropping the store default. Both change the entity or the schema, and this file should just mirror the model configuration. I should check that the `OnModelCreating` configuration also sets the sentinel, or a regenerated compiled model will drop it. A test should insert a `contrast_imaging` with `is_valid` left at its default and check what lands in the database.